Advanced validation "1443289829" decides whether an account may be used in a catalogue such as Ventas that displays accounts from an auxiliary structure. We have no test that pins down how it behaves. For an open structure, a code should be accepted only if it is one of that structure's own accounts. Any other code should be rejected with the "Esta despliega cuentas contables en Ventas…" message, and the catalogue field should be cleared. A closed structure should take nothing. Using it with its own AUXILIARES catalogue should be rejected with the "Existen transacciones asociadas…" message, and its type should be cleared.

The validation is reached through Valida with a parameter, an object and the id "1443289829", and it fills a list of messages. It reads the record's values late-bound. It probably reads "Tipo" and "Codigo" through Registro.Valores, reads the catalogue name from Objeto.Tabla.Text, and checks C_AUXILIARES and C_AUXILIARES_DETALLE. I still need to confirm in the validation code exactly how it reads and writes those values. Two things matter: whether it honours the open or closed state of the structure stored in Titulo, and whether it clears the right field in each failing case.

To drive it in a test, I need a record object the validation can both read and write. An anonymous type has no Item accessor, so I'm adding a small nested class backed by a dictionary. It has an Item accessor and a setter, which is probably the shape the late-bound code expects. I'll check that the validation writes back in a way this class supports. If it doesn't, the final assertion on "Tipo" can't see the cleared value. The catalogue field is a real TextBox, so clearing its Text can be observed directly.

For data, I'm using the shipped configuration and its SystemConnectionString. I insert two structures with codes built from "A" and eight random characters, so runs don't collide with each other or with existing rows. The open one gets Titulo 'A' and the closed one gets Titulo 'N' with an X suffix. Only the open structure gets a detail row for account 101. The rows are never deleted. That is probably acceptable given the unique codes, but it is worth a look if the shared database grows.

The test should pin down four things. First, 101 passes for the open structure. Second, 102 fails with exactly the two-line Ventas message joined by vbCrLf, and Tabla.Text ends up empty. Third, switching to the closed structure with code "AUXILIARES" fails with the transactions message alone. Fourth, in that case "Tipo" is set to an empty string. Comparing the whole message array also checks that the messages list holds only that case's message.